In the daily reward button setup, a local variable named `id` sits next to the button's own `this.id` field, and the open-or-closed check compares the two. That reads as confusing and is easy to get wrong. The two values should be clearly distinguished so the comparison's intent is obvious, with no change in behavior.

Right now the method fetches `DailyRewardSystem.instance.GetLastRewardID()` into a local called `id`, which shadows the member field `id`. The closed check then reads `this.id > id + 1`. It works only because of the explicit `this.`. Anyone editing nearby could drop the qualifier, or use `id` meaning the button's own index, and silently compare a value with itself. The comment right above already describes the value as "the last claimed" ID, so naming the local `lastRewardId` makes the code say the same thing the comment does.

I'm renaming the local rather than the field, since the field is probably used elsewhere in the class and possibly serialized. A local rename touches only this method. Every use of the local in the method needs updating. The condition `this.id > lastRewardId + 1` keeps the same semantics, so with last ID 2, buttons up to 3 stay open and 4 is closed. A test could pin that boundary, but behavior should be identical before and after.